The search and single-byte read methods of the circular buffer class in WinProtocol.Protocols use local variables with unclear names such as num, num2, num3 and num4. Anyone changing the pattern search, the earliest-match logic across several patterns, or PeekByte and ReadByte has to trace each variable to learn what it holds: a found offset, a match count, or a byte value. Each local should have a name that says what it holds, so the methods are easier to review and maintain. Behaviour must stay exactly the same.

The buffer's FindData overloads and its PeekByte and ReadByte methods work correctly, but their locals tell a reader nothing. In the single-pattern FindData, num holds the result offset, starting at -1. num3 counts how many pattern bytes have matched so far at candidate position i. In the pattern-list overload and the bFindAny overload, num holds the smallest offset found so far, and num4 or num2 holds the result of the current search. In PeekByte and ReadByte, num is simply the byte read, or -1 when UsedLength is zero. Nothing here is broken. Working out these roles each time is the cost I want to remove.

I'll name each local for its role. In the single-pattern search, num becomes iFound and num3 becomes iMatched, so the check that iMatched equals length reads plainly as "the whole pattern matched". The existing comment about subtracting m_iStartIndex then sits next to an assignment to iFound, which makes its point clearer. In both multi-search overloads, the running minimum becomes iEarliest and the per-pattern result becomes iFound. I'll use the same pair of names in both places because the two methods do the same job. In PeekByte and ReadByte, the local becomes iByte. The i prefix follows the existing fields and parameters such as m_iStartIndex and iOffset.

I'm keeping this to a rename and not tidying the logic, even though the code invites it. The two earliest-match loops could collapse into a shared helper or use Math.Min. The first-assignment branch and the "smaller than" branch could merge. The single-pattern search could return straight from the inner loop. But the two overloads compare in opposite directions: one tests whether the earliest is greater than the new result, the other whether the new result is less than the earliest. Those are the same test, and I'd rather keep both as they are than risk a subtle slip. A diff that only renames can be checked by eye, and any later restructuring is easier to review once the names make sense.

Because behaviour has to stay identical, I'll leave every condition untouched. That covers the up-front length check against UsedLength plus iOffset, the early return of 0 for an empty pattern, the outer loop bound of i up to m_iEndIndex minus length, and the modulo m_iLength indexing. The -1 sentinel stays, and so does the rule that a later pattern replaces the earliest only when its offset is strictly smaller. The bFindAny overload passes arrData[i], a single byte, to FindData with iOffset. That probably resolves to a byte overload elsewhere in the class, and I'll confirm it still binds the same way. A rename shouldn't affect overload resolution, but it's worth a look.

No other code should need changes. These are all method locals, so no signatures or callers change. I don't touch the nearby comment, which stays accurate.

Tests should lock in the current behaviour so the rename can be shown to be a no-op. They should check several things. FindData returns an offset relative to the start, and that offset still works with Peek, Read and Seek after the buffer has wrapped. An empty pattern returns 0. A pattern longer than the used data returns -1. With several patterns, the smallest offset wins, whatever order the patterns are listed in. PeekByte returns the first byte without advancing, ReadByte returns it and advances, and both return -1 on an empty buffer.